The event editing presenter no longer builds against the updated view and service contracts. The confirmation dialog now expects a different type for its icon, and the session lookup by event no longer hands back a list. The presenter needs to compile again and behave as before: the same question icon and "Confirmation" title on both prompts, and the same session handling when the event date changes.

Today this presenter calls View.ShowConfirmationMessage in two places: the close-with-changes prompt and the date-change warning. Both pass MessageBoxImage.Question straight through. The view method probably takes a plain int for the icon now. That would keep the WPF enum out of the contract, so I cast the enum value to int. The numeric value the view receives stays the same. The other presenters are getting the same cast, so I'd rather stay consistent with them than add an enum overload to the view. The messaging names also now live in a shared static class. I import it with using static so that bare message names resolve. I still need to check that no name becomes ambiguous with the other imports.

eventSessionService.GetAllSessionsByEvent(currentEvent.Id) is stored in an IList<Session>. If the service now returns a sequence, that assignment no longer compiles. Calling ToList materializes the result once, so the IsNullOrEmpty check and the later work share one snapshot. An empty result still skips the truncation prompt. ToList would throw on null, so whether the service can ever return null still needs a look. A test should confirm that a date change on an event with sessions raises the confirmation with the question value and the "Confirmation" title. It should also confirm that an event with no sessions does not raise it.